Exceptions caught in the task code are written to the EagleLog under the same generic error category as every other error message. Anyone reading or filtering the log cannot separate actual caught exceptions, which carry the task name, task ID, action and full stack trace, from ordinary error notices. We want these exception messages recorded under their own dedicated exception entry type, consistently across the task, queue, storage and service code, so support staff can find real failures quickly. Message text, return values and control flow after a failure must stay as they are.

Each catch block in this task class does the same thing. It formats a string from sTaskName, sTaskID, sAction and e.ToString() and passes it to Helper.EagleLog.Write with LogEntryType.Error. Some blocks then set bResult to false, one sits before a finally, and two fall through, one to return strBuffer and one to return Result. The logging is correct in content but wrongly classified. A full stack trace from a caught exception lands in the same bucket as any routine error, so the type field tells a reader nothing about whether something actually blew up.

The fix I want is the smallest one. I keep the call shape and the format string exactly as they are and pass LogEntryType.Exception instead of LogEntryType.Error in every catch. I could add a dedicated helper on EagleLog that takes the Exception object and builds the message itself. That would change every call site's shape across many files and would likely alter the message text, which downstream readers may parse. Keeping Write(string, LogEntryType) means only the category moves, and anything keyed on message content keeps working.

This is not local to one file. The same swap has to happen everywhere EagleLog.Write is called with the Error type: the storage classes' catch blocks, the queue receive and send paths, the service's restart and unhandled-exception handlers, SendLogs, the eListener lookup, and the CSOA license task. I also still need to confirm a few things. The Exception member must exist on EagleLog.LogEntryType. EagleLog.Write must map that type to a sensible event log level or file severity. Any consumer that filters or counts by LogEntryType.Error must be checked, because after this sweep it will see far fewer entries. The log upload path and any viewer probably need a look for that reason.

For edge cases, the behaviour around each catch must not shift. Where bResult is set to false after logging, it still is. The finally block still runs. The methods that return strBuffer or Result after a caught exception still return whatever they held at that point. The service handlers wrap the Write in their own try with an empty catch, and that stays intact, so a logging failure with the new type still cannot take down the restart loop. If Write handles the Exception type through a different code path, that path must not throw where Error did not.

A test should force an exception inside one of these task methods, for example by giving an action that fails. It should assert that exactly one log entry is produced with type Exception and not Error. It should check that the message still reads "{name}, Task: {id}, Action : {action}, Exception : ..." with the exception text included. It should also confirm the method's return value is unchanged: false for the boolean-returning methods, and the partial buffer for the string-returning one. A second check should confirm that no remaining call in the task code writes a caught exception under Error.